When a write formatter is requested through the model factory overload, any explicitly supplied model name is ignored and the type name is used instead. The shared formatter setup also fails when no model metadata is available. Callers need their chosen name honored and a missing metadata case handled gracefully.

The overload that takes a modelFactory and an optional modelName pulls ModelMeta from the accessor, then always passes typeof(TModel).Name to GetWriteFormater. Whatever the caller supplies in modelName is silently dropped, so array output written via writer.WriteAsArray(modelName) gets the type name instead of the requested one. I'll pass modelName ?? typeof(TModel).Name so the type name stays the default when nothing is given.

Further down, the code calls modelMeta.GetType() to check whether the meta is a PocoModelMeta, and the comment even admits it throws when modelMeta is null. I'll guard the check with a null test so a null meta skips the ignored-property filtering instead of throwing. Other uses of modelMeta later in that method still need a look for null handling. Tests should cover two things: a custom modelName reaching the output, and a null modelMeta formatting without an exception and dropping no properties.